The simplified product list a shop gets back drops each product's video address, even though the video address is kept when the product is saved. Screens built on that list then have no way to show or link a product's video. The list should carry the saved video address.

The only change is a test. No DAL code changes with it. A product saved through the product DAL with a VideoUrl should come back with the same VideoUrl when I read it through GetAllProductSimplys. I can't tell from here whether the simplified projection maps VideoUrl today. The mapping in the DAL, and in whatever query or model sits behind the simplified list, still needs a look. Either way the test pins the contract so a later change to the projection can't drop the field quietly.

The test builds a fresh shop, 75004, so it doesn't share data with the other tests. It saves one product and checks that SaveProduct reports success. It calls GetAllProductSimplys with an empty MemberMark array, meaning no member filter. It asserts on Single(), which also guards against the save writing duplicate rows. Then it requires the exact string that was stored.